The regular-prism builders across the JallaVex samples all compute the same geometry, but each one names its variables differently: `roundangle`/`r`, `central`/`d`/`intengnal`, `num4`, `θ`/`A`, and so on. Some of the comments are also wrong, for example calling π/n the central angle or 2π/n the interior angle. Readers comparing the samples get confused. The names and comments should state the real geometric meaning, and they should be the same in every copy.

In this method, π/numSides is stored as `roundangle`, and the edge length divided by twice its sine gives `r`, the circumradius. Next, 2π/numSides goes into `angleStep`. An `Angle` named `angle` starts at half a step and advances by one step per vertex, and `Utils.FromCylindrical` turns it into the base vertices at `height`. The math is correct. The problem is that the names don't show it, and every sibling copy picks its own names. One of them mislabels 2π/n as the interior angle and π/n as the central angle.

The fix is a pure rename across every copy, using one vocabulary: `halfAngle` for π/n, `circumradius` for the radius, `centralAngle` for 2π/n, and `vertexAngle` for the running `Angle`. I'm not extracting a shared helper, even though the duplication suggests one. Each file is a standalone sample, and the aim is readability and consistency, not restructuring. The arithmetic, the starting offset of half a central angle, the loop bounds, and the shape and line construction all stay exactly the same, so vertex positions are unchanged. In the copy that had the wrong comments, I'm correcting them. A test should only need to confirm that the generated prism vertices and elements are identical before and after.